The compare-and-swap helpers in the Concurrent class are hard to read. In each UpdateAtomic overload, the local that holds the expected value is called location1. That is the name Interlocked.CompareExchange uses for the target field, so anyone reading the loop is told the wrong role. In the core-pinning method, the ProcessThread found for the current OS thread is named as if it were a pointer. I want these locals named for what they hold. Behaviour must not change. These loops are easy to get subtly wrong, and misleading names make review harder.

Each UpdateAtomic overload (int, long, double, and the class-constrained generic) runs the same loop. It snapshots the field into initial. It copies initial into a local, passes that local to the lambda, and hands it to Interlocked.CompareExchange as the third argument. It retries until the returned value matches the local. The int version returns the computed value; the others return void. The double version compares with Equals and the reference version with ReferenceEquals. The local passed third is the comparand, yet it is named location1, which is the BCL's name for the first parameter, the ref target. The in-loop comment in the int overload repeats the confusion: "If that differs from location1".

The fix is a pure rename: location1 becomes comparand in all four overloads, and the comment is updated to match. I am keeping the loop shape as it is. The generic and double versions could be restructured, but that is not the goal, and touching the termination conditions risks behavioural drift. The double loop's use of Equals instead of != matters for NaN, because NaN != NaN would spin forever. The generic loop's ReferenceEquals matters as well. Both stay exactly as they are. So do the null-forgiving call to the lambda and the existing comment that the lambda may receive null.

AddAtomic(ref double location1, double value) also uses location1, but there it names the ref target. That matches the BCL meaning, so I leave it alone.

In the affinity method, currentThreadPtr holds a ProcessThread looked up by OS thread id, not a pointer. I am renaming it to currentThread. The mask expression, the BeginThreadAffinity call and its comment stay untouched. I should confirm with a project-wide search that nothing else refers to these locals. They are method-scoped, so probably nothing does.

No test should change meaning. The existing tests for these helpers, if any, should still pass unchanged. If coverage is thin, the useful properties to pin down are these. Concurrent increments through UpdateAtomic on int and long end at the exact expected total. The double overload terminates when the field holds NaN. The reference overload works when the field starts as null and the lambda gets null.